Qcow images without a parent are flagged as images the image tool can rewrite, the same as sparse VMDK, dynamic VHD and dynamic VDI images. That is wrong for qcow. A qcow image should always be reported as not rewritable, so callers do not offer to rewrite it.

Today GetImageFlags returns 0 when the image type is one of TypeVmdkSparse, TypeVhdDynamic, TypeVdiDynamic or TypeQcow and HasParentImage reports no parent. Every other case returns 1. Qcow sits in that list, so a parentless qcow image gets 0 and is treated as rewritable. The tool should not be asked to rewrite that format, so qcow has to drop out of the 0 case. I take it out of the type test and leave the parent check alone. A child image of any format still returns 1, because its own blocks cannot be told apart from its parent's. The summary comment lists the rewritable formats, so I trim it to match. Special-casing qcow with a separate early return would only add a branch, and the list is the one place that defines the rewritable set.

A test should pin two things. A parentless qcow image now yields 1. Sparse VMDK, dynamic VHD and dynamic VDI images with no parent still yield 0. The wizard tests are changing alongside this. One opens an empty VMDK and expects TypeVmdkSparse, which suggests VMDK is the format being relied on there. Any caller that branched on qcow being rewritable probably needs a look.